The task engine's list of supported fax softwares repeats an entry whenever a fax software has more than one name in the enumeration. Callers such as a settings screen then show the same fax software twice. The list should name each fax software exactly once.

GetSupportedFaxSoftwares returns the raw result of Enum.GetValues on FaxSoftwares. That call yields one element per declared name, not per distinct value. If FaxSoftwares gives two names to the same value, probably as a backward-compatible alias, that value appears twice over the service. I apply Distinct to the array. Enum.GetValues already orders by underlying value and Distinct keeps the first occurrence, so the order stays stable. I prefer this to deleting the alias from the enum, because other code or stored settings may still refer to the old name.

The test that already starts the engine and checks Status over the ChannelFactory client is the natural place to pin this down. It should compare the whole array against VSIFax, GoldFax, WinFax, MSFax in that order. A full comparison catches both a duplicate and a reordering, and it also catches a value that goes missing.